The Vms package has no shared contract for camera capabilities. Dome cameras with stored aux commands and predefined positions, DVR cameras that offer no aux commands, and cameras that may not support live audio or a reference image cannot be handled uniformly by callers. Define these capability contracts.

Today the file in ObjectRepository.Packages.Vms ends with an interface exposing TryGetGopStructure. Nothing describes what a movable camera carries. Code that wants dome settings probably has to know the concrete camera class. I plan a separate namespace block at the end of the file with three small interfaces. IDomeCamera exposes DomeProtocol and DomeAddress, the AuxCommands and PredefinedPositions collections (typed with AuxCommandDataObject and PredefinedPositionDataObject), and settable MaxAuxCommands and MaxPredefinedPositions. IDvrCamera is a marker for DVR cameras that offer no aux commands. IRestrictedLiveCamera exposes SupportsLiveAudioReferenceImage.

I keep these as interfaces rather than adding them to the existing camera interface, because only some cameras have a dome, and a data class can implement several. The camera data classes then have to implement these, which still needs a look. The collections are get-only while the maxima are settable, matching how ValueCollection members are read elsewhere. A test should check that a dome camera is reachable through IDomeCamera, that its collections are non-null, and that the maxima can be set.